The Fenrir boss fight has no hero spawnsor in the arena. During phase 0 nothing lets the hero build a word, so that part of the fight cannot be played or tested. The arena should have a spawnsor that the fight opens. The hero should be able to use it to queue a word and send it. The sent word should then be recorded as found, and its letters should fly into place over the arena.

Right now the arena scene builds the fight's playerCreatesWord event with only its fenrirFight reference. No spawnsor machine is set up in the arena. FenrirFight's Start does not configure one either. So the recurring event that opens the hero's spawnsor has nothing to open, and it has no phases to recur in. I'll add a BossfightSpawnsor use machine for 4-letter words, 4 left of the arena centre. It gets a teleporter row above it, and since the queue is newest first, position 0 is on the right. Phases come from the attacks, and the interval is fixed at 2s so a test can time it. Start calls spawnsorConfiguration.ConfigureUseMachine(spawnsor). The scene doc comments need updating to match.

The test should walk the real path. That means waiting 2s, checking the spawnsor IsActivated, and walking right onto it. Then Return puts the hero on the display, and picking letters queues "epoh". To reuse the grid-picking helpers I'll make J18UseMachineTests.Key and PickLetters internal. After sending, I'd check that "hope" is in FoundWords and the queue is empty. The timer should get its "reset" bool. The flying letters, ordered by x, should spell "hope", which pins down the reversed positions. Every gate should get "close".